The import converters for entries that either side can change, matched by either side's id, can only be built with the package, the import manager and the import arguments fixed at construction. That prevents keeping one instance of each converter in a registry and handing it the current package, manager and arguments at each import step, the way the added-entries part is being set up. Every such converter also has to write its own field-copying code for modified rows, even when importing by side is enough. I want these converters to be reusable across steps without rebuilding them, and to import modified entries by side unless a subclass says otherwise.

Today `DualChangedEntityFromSerializeConverter` has only the constructor that takes the package, the `ImportManager` and the `ImportArgs` and passes them to its base. `ConvertModifed` and `ImportRemoveCommands` read `Package`, `DbImportManager` and `ImportArgs` from that stored state. `ModifyFields` is abstract, so every subclass must override it, even when it would only call `ImportBySide`. The base `ChangedEntityFromSerializeConverter` is gaining a protected parameterless constructor, plus a `ConvertAdded` overload that takes the context and a `TypeOfEntity` method under an `IFromConverter` region. This class has to match that, so the whole family can be created empty and kept in converter lists.

I'm adding a protected parameterless constructor and declaring the class as implementing `IFromConverter`. I'm also adding a `ConvertModifed` overload that stores package, manager and args and then delegates to the existing `ConvertModifed(eiPackage, stepStatistic)`. That way the paging logic stays in one place and the old call path keeps working for converters built the old way. The `ImportRemoveCommands` overload sets only `DbImportManager` before delegating. Whether the remove path also reads `Package` or `ImportArgs` still needs a look. If it does, callers must have gone through one of the context-setting overloads first. I prefer these delegating overloads to passing the context down through every paging method, because that would ripple through the paginators and every subclass.

`ModifyFields` becomes virtual, and its default calls `ImportBySide(serializeEntity, entity)`. Existing overrides keep their behaviour unchanged. New converters, such as the spare order items, probably rely on the default plus whatever side-specific hooks they have. One risk with the empty constructor is that calling the old two-argument `ConvertModifed` on an instance that was never given context would fail on null state. Callers of the registry should always use the full overloads.

The other converter bases and the owner-file base get the same treatment elsewhere, and the registry that iterates converters through `IFromConverter` needs to call the new overloads. A test should check that a converter built with the parameterless constructor and given its context through the `ConvertModifed` overload imports modified entries exactly like one built with the full constructor. It should also check that a subclass that doesn't override `ModifyFields` ends up applying `ImportBySide`.